In FillPossibilities, the local array that holds the copied possibilities with the current type switched off has a name that talks about a "night". The recursion has nothing to do with nights: that branch leaves a gap at the current type. The name should say what the array is for, so readers are not misled.

FillPossibilities copies a_possibility into a new bool array of length m_nbRainChasers. It sets the entry at a_addedType to false and recurses with a_addedType + 1 and one fewer type. After that it recurses a second time on the unchanged array with the same a_numberOfTypes. So the first branch is the case where this slot stays empty, a gap in the arrangement. The name possibilityWithAnotherNight hints at a time-of-day idea that the logic does not have. That probably confuses anyone reading the enumeration. I am renaming the array to possibilityWithAnotherGap.

This is a local variable, so only its declaration, the copy loop, the assignment and the first recursive call change. Signatures and callers stay the same, and nothing outside the method refers to it. The behaviour is unchanged. Any existing test that checks the enumerated possibilities for a few values of a_numberOfTypes should still pass without edits.